The code that stores and checks a user's security questions and answers is hard to read. Its locals carry names such as text, text2, text3, array, array2, sHA, current, current2 and xElement2, which say nothing about what they hold, so every review or fix starts with working out which value is the stored hash, which is the computed one, and which is a directory attribute. I want these names to describe what they hold, with no change in behaviour. Stored answers, hashing, the XML format and answer checking must all keep working exactly as they do now.

The class keeps a map from each question to a small dictionary keyed by AnswerType. One entry holds the hex SHA-256 of the answer as typed. The other holds the hash of the lowercased answer. The check method has two branches. If the lowercase entry is wrapped in the enrollment enclose markers, it strips the markers to get a directory attribute name, reads that attribute from the user's entry by GUID and compares it with the given answer, with or without case. Otherwise it hashes the Unicode bytes of the answer, or of its lowercased form, turns the bytes into hex and compares that with the stored value. The setter builds both hashes. The loader and serializer move the map to and from XML elements that carry question, answer, lowercase answer and language attributes.

Nothing here is broken. The problem is readability. Names like text, text2 and text3 in the check method hide three quite different things: the stored hash, the attribute name and the attribute's value. The setter uses array, array2, array3 and array4. array3 and array4 are only aliases of the other two, made so a for loop can run over them. There is also a stringBuilder2, a b2, and a dictionary that is allocated and then overwritten at once. I plan to give each value a name that says what it is. In the check method these are storedHash, answerAttributeName, attributeValue, sha256 and hash. In the setter they are lowerCaseBytes, lowerCaseHash, hash and lowerCaseBuilder. In the XML methods they are questionElement, questionAnswers and answer. I will also drop the alias arrays and the throwaway allocation, because they add noise and do nothing.

I could take it further: pull the hex-encoding loop into a shared helper, or dispose the SHA256 instance. Both would touch behaviour or structure beyond naming, so I am holding them back for a separate change. Keeping this to renames and dead-code removal makes it something a reviewer can check line by line.

The risky spots are name clashes. In the serializer I want to call the inner loop variable answer. That is only valid if the method has no parameter or outer local with that name, and it appears to take none. In the setter, answer is already a parameter, so I don't use it there. I do reuse b in the second hex loop. C# allows that because the two for bodies are sibling scopes, but I still need to confirm it compiles. Using hash in both the check and the setter is fine, since they are separate methods. The two loops in the setter still hex-encode the hashes, in the same order, into the same AnswerType keys. The hex comparison with InvariantCulture stays as it is.

The same renaming probably fits the companion questions class, which has the same current, current2, xElement2 and value pattern in its setter, default-question builder and XML loader. I will sweep it in step so the two read alike. I should also search for any reflection or string-based access to these locals, though there probably is none.

Tests should pin the behaviour down. For a known answer, the setter must produce exactly the same case-sensitive and lowercase hex strings as before. The check must accept the exact answer, accept a different-cased answer only when case-insensitive, and reject others. The XML must round-trip through the serializer and loader with the same attribute names and language. The enclose-marker path must still look up the attribute's value, which needs a directory entry or a seam around it.